Two problems in the document editing form. After a state change, the document keeps showing the old state name instead of the one the server now reports. After undoing while still editing, further line edits are no longer written into the document. Both should behave correctly.

CambiarEstado calls DM.Modificar(mov), treats a null or errorDto result as failure, and otherwise returns true. The object the server sends back is thrown away. Modificar appears to apply the state itself, so the server's reply carries the authoritative EstadoDescripcion, while mov keeps the stale name the form displays. I will keep the result in a local and, on success, copy EstadoDescripcion from it (cast to movimientoDto) onto mov. That is simpler than a second round trip to reload the document. The cast assumes any reply other than null or an error is a movimientoDto, and that still needs checking against Modificar.

In tsDeshacer_Click, BS_ListChanged is detached before base.tsDeshacer_Click so that restoring the lines is not written into the document being discarded. It is never attached again, so if the form is still in editing mode afterwards, later line changes go nowhere. I will re-attach it only when Editando() is true after the base undo. Re-attaching it always would fire on a closed document. Tests should check that the state name follows the server's reply after CambiarEstado, and that a line edit made after undo, while still editing, reaches the document.